The test helper that builds synthetic EXIF JPEGs is hard to read. It models each IFD entry with a class named `E` whose byte payload is a field named `V`. Anyone who comes to the helper to add a tag or debug an offset has to work out what `E` and `V` mean before the layout logic makes sense. The names should say what they are: an IFD entry and its value bytes. The generated files must not change, so existing tests keep passing. This goes with a similar naming cleanup in the example program.

Right now the helper declares a small nested class `E` with fields `Tag`, `Type`, `Count` and `V`. Four factory methods build instances: `Ascii`, `Short`, `Long` and `Rat`. `Size` adds up the IFD's byte length, and `Write` emits the entry table, then the next-IFD pointer, then any value payloads longer than four bytes. `Create` assembles IFD0, the Exif sub-IFD and IFD1. Once the offsets are computed it patches two placeholder values: the Exif pointer (0x8769) and the thumbnail offset (0x0201). The logic is fine. The problem is readability, because `E` and `V` say nothing. A reader sees `e.V.Length > 4` and has to go back to the class to learn that `V` holds the raw, already-padded value bytes.

The plan is a pure rename. `E` becomes `IfdEntry` and `V` becomes `Value`. Every use in the factories, in the `List<...>` declarations, in `Size`, in the two loops in `Write` and in the two `.Single(...)` patches in `Create` is updated to match. I'm leaving `Tag`, `Type` and `Count` alone because they already read well and match TIFF terminology. The existing comment already says "One IFD entry", so the new type name lines up with it.

I could also rename the one-letter lambda and loop variable `e`, the factory parameters `t`, `s`, `v`, `n`, `d`, and the `BinaryWriter w`. I'm not doing that. Those are short-lived locals whose meaning is clear from the surrounding signature, and renaming them would bloat one-line factories without making anything clearer. I also considered turning `IfdEntry` into a struct or record. That is wrong here: `Create` assigns `Value` after the entry is already in the list, through `Single(...)`, which only works because the entry is a reference type that can be mutated. A struct would not compile there, because C# rejects assigning to a field of the value returned by `Single(...)`, so the offsets could not be patched that way.

On edge cases, the rename changes no behaviour, but I want to confirm nothing depends on the old names by accident. The class is nested, private to this static class, and used only within it, so callers of `Create` see no difference. `Create` keeps its signature, including the optional `orientation` and `exposureMode` parameters. The ASCII padding rule, which appends one or two NULs depending on string length, stays untouched. So does the four-byte threshold that decides between inline and out-of-line storage. Ordering by `Tag` in both loops of `Write` has to stay the same, because the offset accumulator `data` relies on the table loop and the payload loop visiting entries in the same order.

Alongside this, the example program gets the same kind of cleanup. Its `Pictures` array becomes `PictureExtensions`, and each of the three dialog constructions that pass it in needs updating. That array holds file extensions, not pictures, so the new name says what it actually contains. Neither rename affects the other file, but they are worth landing together as one naming pass.

For verification, no new test is needed. The existing tests that call `Create` and then read orientation, exposure mode, dates and the embedded thumbnail back out are the guard. If they still pass, the byte stream is unchanged. If I wanted to pin it down more tightly, I could compare the generated bytes for a fixed set of arguments before and after the rename.